When no Tas server is registered, the interop path comes back as a bare file name such as "Interop.TPD.dll". A script then cannot use an interop DLL placed in the run folder. The path should resolve to that DLL in the current folder, so scripts still run without an installed server.

Right now GetInteropPath returns Path.Combine(GetTasDLLPath(ext), dllName). When the LocalServer32 key is missing, GetTasDLLPath returns string.Empty, so the result is just the bare DLL name. Whatever consumes that path for script references probably checks for the file and leaves the interop out when it is absent. A bare name tells it nothing about where to look, so an interop copied next to the run does not get picked up reliably.

I'll wrap the combined path in Path.GetFullPath. An empty folder then yields the file in the current directory, and a registered folder stays absolute. I prefer this to special-casing the empty string, since a single call covers both cases. The key comment also has to say "current folder" instead of "bare name". For tests, the existing interop-path test should expect Path.Combine(Directory.GetCurrentDirectory(), "Interop.TPD.dll"). A new script test should copy the TBD interop into the run folder, create and save a document, and check both the output and the saved building name.